The PoseAngleYaw field still reports with the old Warning severity and is still flagged for special number-representation formatting. The other representation fields now use the newer severity levels and plain field handling. Yaw should match them so that reports stay consistent across fields.

PoseAngleYaw is a one-byte field. Its Value check calls AssertTest.Equal against 0x00 with eLevel.Warning, using PIV assertion 15. The constructor also sets SpecialType to eSpecial.FormatNumberRepresetations. Sibling fields such as Expression, Gender, Eye Color, Hair Color and Feature Mask are being moved onto a newer scheme. In that scheme the severity is eLevel.L1 and the special type is eSpecial.None, and results that are built by hand use Ok, Error and Message. Yaw has to follow or it will be the odd one out.

I keep the assertion, the comparison and the expected value exactly as they are. Only the severity level and the special type change. This class does not build any Result by hand, so no eResult names need updating here.

I still need to check whether eLevel.Warning and FormatNumberRepresetations survive elsewhere in the project. A test should confirm that a zero byte still passes, that a non-zero byte fails at L1, and that the field no longer gets number-representation formatting.